The exported transfer transaction card (TKarta) has no way to say that a transaction is a correction of one reported earlier. It also cannot carry the date of that correction. Reports that amend earlier submissions need this, so the serialized XML must be able to mark a card as a correction and, when it is one, give the correction date.

Today TKarta begins with Identyfikator and DataTransakcji and has nothing for corrections. The XML it produces therefore cannot tell an amended transaction from a new one. The TrTransfer side already knows whether an entry is a correction (Korekta) and its date (DataKorekty), but the mapping that builds TKarta has nowhere to put them. I'm adding a bool Korekta and a nullable DateTime DataKorekty. DataKorekty gets DataType "date", the same as DataTransakcji, so only the date part is written.

Korekta is always written, even as false. DataKorekty should appear only when it has a value, so it gets a ShouldSerializeDataKorekty method. That follows the existing ShouldSerializeKwotaPoPrzewalutowaniu pattern, which works with XmlSerializer. Both properties go before Identyfikator because XmlSerializer writes elements in declaration order; the schema order probably needs a look. The mapping passes DataKorekty only when Korekta is true. Tests should check three things: a non-correction omits DataKorekty, a correction writes it as a plain date, and Korekta serializes as true or false.